Under a ratio (fractional) objective in the HiGHS solver, a continuous variable that already has a bound row and then gets its bounds changed to fixed-at-zero keeps the old bound row in force. The zero bounds should replace the earlier ones, so the model matches the latest bounds.

When a ratio objective is active (ObjectiveDenominatorVariableColumn is not -1), bounds on continuous variables have to scale with the denominator, so they go into a row instead of onto the column. The shortcut applies bounds straight to the column through Highs_changeColBounds when there is no ratio, when the variable is integer, or when the minimum is at least 0 and the maximum is 0. That last case is fine the first time, because a zero bound scales to zero. But if the variable already has a row in _variableBoundConstraint, the shortcut leaves that row alone with its old limits. The column and the row then both constrain the variable, and they can conflict.

I plan to take the zero-bound shortcut only when _variableBoundConstraint has no entry for the column, checked with a null-conditional ContainsKey. Otherwise the call falls through to the row path, which probably updates the existing row. I still need to confirm that. I prefer this to clearing the row inside the shortcut because the existing row-update code already handles replacement. The lpsolve55 and SCIP backends get the same guard. A test should set nonzero bounds under a ratio objective, then set them to [0, 0], and check that the variable solves to 0 and that no stale row remains.